In chat message rows, file attachments misbehave once rows are recycled. A message that quotes another message can show the file name of whatever message the row displayed before. Whether the sender name shows also depends on the file-binding code, not only the username logic. Each row should show its own file name, and the sender name should follow only its own rules.

Right now BindFilename does two jobs. It toggles Username visibility, visible when OriginalMessage is null and gone otherwise, and it only writes FileName.Text when there is no reply. Because Bind calls it after BindUsername, it silently overrides whatever BindUsername decided about the sender name. The Bind doc comment admits this "last writer decides" ordering. Since FileName.Text is skipped for replies, a recycled view keeps the previous message's file name. That is a classic stale-view bug.

The fix is to make BindFilename do what its name says: always assign FileName.Text from message.FileInfos.Filename and never touch Username. I could have kept the branch and just cleared the text in the else case, but that leaves the visibility overlap, and the reply case clearly still needs a file name. Dropping the Username write means BindUsername's result now stands alone. It probably needs a look to confirm it already handles replies the way the product wants. Both doc comments need rewording to match. A test should bind a message with a file, then rebind the same holder to a reply with a different file and check FileName shows the new name. It should also check that Username visibility matches what BindUsername sets.